The NumberFormat wrapper in ExcelLibInterop is hard to read. Clone and Equals copy each field into throwaway locals with generic names like text, text2 and numberFormatUIData2 before testing them. Dispose and Equals also cast this to object where no cast is needed. Sibling classes have the same noise. I want these methods rewritten so they read as plain, idiomatic C# that works on the fields directly. Cloning, equality and disposal must behave exactly as they do today, so reviewers can trust the methods at a glance.

Today Clone does a MemberwiseClone, then reads _uiData and _pattern back off the copy into locals. It replaces the UI data with a deep clone and the pattern with a string clone. Equals first checks for reference equality through an (object)this cast. After the type check it pulls both sides' _uiData and _pattern into paired locals and runs a null-tolerant comparison on each. Dispose calls Dispose(true), then passes (object)this to GC.SuppressFinalize and GC.KeepAlive. None of this is wrong; it is just noisy. The same shape shows up in NumberFormatUIData, the pivot UI data classes and the Borders/Format clone helpers, so I'm cleaning those in the same pass.

In Clone, reading the fields from this instead of from the copy is equivalent, because MemberwiseClone copies the references. The null checks and the resulting values come out the same. Dropping the casts in Dispose is trivially fine, since both GC methods take object.

The risk is in Equals. Once the (object) casts go away, this == obj and _uiData != numberFormat._uiData compare by reference only if NumberFormat and NumberFormatUIData do not overload == or !=. If either does, the comparison could recurse or change meaning. That still needs a look before I settle on the plain operators; otherwise I'd use ReferenceEquals.

Tests should pin down the following:
- A clone equals its source and gets a distinct _uiData instance.
- Equals returns true for the same reference.
- Equals handles _uiData or _pattern being null on either or both sides.
- Equals returns false when the patterns differ.